The map node's area range property is set up with a way of getting the meter unit that no longer matches the units API, so this geolocation code needs updating. The range must still be stored and shown in meters, with a step of 10.

Right now the static setup for `RangeOfAreaProperty` gets the meter unit through `Meter.Instance` for both `Metadata.Quality` and `Metadata.DisplayQuality`. The latitude and longitude entries above it use `Units.ArcDegree` through `SetValue`. The unit is now probably reached directly as `Meter` and not through an `Instance` singleton, so the old access is out of step with the API. I only change how the unit is referenced. Both indexer assignments stay, and the `StepChange` of 10.0 is untouched. I could rewrite these lines in the `SetValue` style used for the degree properties, but that would change more than the unit access needs.

Quality and display quality have to stay the same unit, so the value shown in the UI is not converted. Any other code that still uses `Meter.Instance` probably needs the same fix and should be searched for. A test should check three things for `RangeOfAreaProperty.Metadata`: it reports meter for storage, it reports meter for display, and its step is 10.